Selecting a lead whose sample range has min equal to or below max seeds a nonsensical or failing gain. Separately, setting up the simulated PPG channel 3 seems to rewrite the shared LED pulse table in config. Both should leave existing state intact.

When a player setting is first created, Gain is seeded with 750 / (min - max). If min equals max that divides by zero, which either throws or yields a non-finite value depending on the operand types. If min is below max the result is zero or negative. I want to seed only when min > max, so the divisor is strictly positive. Otherwise Gain keeps whatever the new entry already holds. The comment's example of 100 to 400 reads as if the span runs the other way, so the sign convention of min and max still needs a look. A test should cover equal min and max, and min below max, on a freshly created entry.

For channel 3 simulation, para is copied from UtilConfig.PPGLedPulseSetting. It is probably a struct, and if so the copy still shares the PulseLEDTable array. The code that follows probably writes into para.PulseLEDTable, which would then change the global setting. Cloning the array first gives para its own copy, so the configured table stays unchanged. A test should check the configured table after the simulated setup runs.